The comments in the photo library have grown long. Many restate what the next line of code already says, and some spell out details that belong to other code, such as how FormMain lays out a print page. That makes files harder to scan, and those details can quietly go stale when the other code changes. The goal is short, accurate comments across the library, starting with the watermark stamping class, with no change in behaviour.

The stamping class has three overloads of Draw. One stamps a Bitmap in place. One stamps a print page given the photo's width and height. The private one takes a RectangleF, slants the text along the diagonal and scales it. Most of their summaries just repeat the method name and signature: "Stamps img in place", "Stamps rect of graphics", "The stamped text" on TEXT. These summaries add nothing and can go.

The print overload's summary is the one that matters. It currently describes FormMain's layout: 96 dpi, one-inch margins, scaled down to fit. The code beneath it already shows this through the 100, 100 origin and the scale factor. If FormMain changes, the comment would be wrong while the code would not. I'll keep only what a caller needs: units are hundredths of an inch, and the photo is placed the way FormMain prints it. The class summary becomes one line.

Inside the private Draw, I'll keep a short note on the diagonal and the 80% fill, because that is the intent behind the numbers. I'll drop the note on the extra Math.Min clamp, since the expression reads plainly.

No statement changes, so the stamped output should be the same as before. The check is that the project still builds and that a trial image and a print preview look unchanged.

The same trimming applies to the other library files: Curves, CloneImage, FrameBrush, ColoredCircles, PreviewForm1 and the Resources class. In each one, summaries that only echo the code go. Those that record units, ranges or non-obvious intent stay in shortened form, for example the HSB ranges in ToHsb and the reason for the updating flag.